The generated save screen stacks its save slots with a layout component that the scene builder attaches itself. Other builders do the same kind of thing, and none of it is part of the intended scene setup. The built scene should contain only what the scene really needs, so slots and other UI arrange and behave as intended.

Right now the save screen builder creates the "Saves" container under the panel, gives it a fixed position and size, and then bolts a VerticalLayoutGroup onto it. That group takes over placement of every slot spawned under ParentForSaves. So slot positions come from the builder's choice, not from how the save screen probably places or sizes its own slots. It also probably clashes with any layout component the runtime code adds. Unity allows only one layout group per object, so a second AddComponent would fail. I want to drop that extra line so the container is a plain UI rect. The SaveButton prefab, its click sound and the rest of the panel stay as they are.

The same pattern turns up elsewhere, so I'm treating it as one cleanup rather than a one-off. It covers the layout groups on the load, options, language and information feed containers. It also covers the camera's AudioListener, the tween's MyRenderer assignment and the Filled/Radial360 settings on FillImage. For each one I still need to check that the owning component supplies it, or does without it. A test should build the save screen and assert that ParentForSaves has no layout group from the builder, and that spawned slots still show up in the right places.